In the evaluation's account selection, a hidden account that is already part of the current selection disappears from the list whenever inactive accounts are not being shown. The user can no longer see that it is selected or untick it. Selected hidden accounts should always appear, ticked, so the list matches the selection the evaluation actually uses.

SetKonten fills mKonten from Global.gKonten. It skips accounts without HasRightUms. When mbInaktiv is false, it also skips any account whose KontoFlags has KONTO_AUSGEBLENDET. Only after that does it decide isChecked: true if Global.gAusw.Konten is empty or contains the account. Because the hidden-account filter runs before the selection is consulted, a hidden account that sits in gAusw.Konten never reaches the list. It stays selected in the evaluation but is invisible in the UI.

I will work out the selection membership once and reuse it for both the filter and isChecked. A hidden account is then skipped only when it is not selected. An empty selection still means everything is checked. Hidden accounts stay out in that case unless mbInaktiv is set, so "all" does not start including them.

The Kontostand path in another file toggles the inactive list via ShowInativKonten. It now guards that call with bFillKonten, so the second run from SelectVariante does not toggle it back. A test should pin down three things. A selected hidden account appears checked with mbInaktiv false. An unselected hidden account is absent. With an empty selection, hidden accounts are excluded.